Every protocol module has to look up the loaded communication channel itself, cast it, and remember to check that it is connected. The interface comment even tells authors to copy that cast. We need one shared way for protocols to get the host's connected channel, or nothing if there is none.

Right now `RenteNex.Send` and ce308's `Channel()` repeat the same steps. Each calls `cSetting.GetLoadedDll(cConst.DLL_COMM, cSetting.MAIN_DLL)`, casts `Instance` to `ICommChannel`, and treats null or `!Connected` as "not connected". The summary on `ICommChannel` documents that cast as the pattern to follow. Any new protocol that skips the `Connected` test would send on a closed channel.

I'll add a static helper in `cSetting` that returns the channel only if it exists and is connected, and null otherwise. Inside it I'll reuse the existing `GetConnection(cConst.DLL_COMM, out Dll)` rather than write yet another lookup. I still need to confirm that `GetConnection` resolves the same module as `GetLoadedDll` with `MAIN_DLL`.

The helper must return null in three cases: no DLL is loaded, the instance is not an `ICommChannel`, or the channel is not connected. Callers keep their own error handling. `Send` still returns `ERR_NOT_CONNECTED`, and ce308 still throws `ProtocolException(ERR_NOT_CONNECTED)`. The interface summary should point to the helper instead of the cast.

Tests should cover the helper returning null in each of the three cases and returning the channel when it is connected. They should also check that both callers still report `ERR_NOT_CONNECTED`.